The collection screen's options menu does not work as intended. "Bigger cards" and "Smaller cards" change the grid's column count, but that step has no working implementation, so the view cannot build. "Presets" goes through the upgrade flow instead of opening the collection's own presets tab. Tapping a card thumbnail in the deck list goes through the old deckbuilder handler instead of showing the card's info. I want these controls to behave as the new collection UI expects: the grid resizes within sane limits, presets open in place, and thumbnails show card details.

In the options popup, the two size entries call SetColCols with uitkCols minus or plus 2, but nothing by that name resolves, so the view fails to compile. I'll add a private SetColCols that clamps the count to between 2 and 14 columns and saves it through Presenter.SetGrid, so it persists as the view preference. It then refreshes viewCycleBtn's glyph from ViewCycleGlyph, if that button exists, and calls RelayoutGrid so the cards reflow at once. Clamping here, and not at each caller, means repeated taps at either end are harmless and any future caller gets the same bounds.

The Presets entry currently calls OpenCollectionAUpgrade with the "__showPresets" marker, which looks like a leftover route through the upgrade screen. The collection already switches tabs with SwitchColTab, so I'll switch to "presets" directly. That keeps the user on the same screen and avoids relying on the magic string.

The deck row thumbnail calls deckbuilderUI.OnClickCharacter. I'll have it call Svc.InfoCard.ShowCardInfos with the full card, the "#owned" context, and the copy's Level and State, so the info sheet shows the exact copy in the deck.

The deck-step hint's Spotlight.ShowAt call only passes the target and text. I'll pass false and null for the remaining arguments explicitly. I'll check what those two parameters mean in the current ShowAt signature; probably it lost its defaults.

Tests should check that the column count never goes below 2 or above 14 and that the glyph and layout update. They should also check that Presets lands on the presets tab, and that a thumbnail tap opens info with the right level and state.